Two problems show up during a scripted scenario. Page script can call every public method on the scripting object, including inherited ones such as GetType and ToString. A blank page loaded between scripted steps also marks the browser as browsing too early. Script should reach only the methods the object's own class declares, and browsing should show only once no scripted step is left.

Right now ExposeObjectForScripting walks objectForScripting.GetType().GetMethods(), so every public method, inherited ones included, is added to the external object. In the login test the exposed names should be just errorHandler. I'll pass Public, Instance and DeclaredOnly binding flags instead of keeping a deny-list of object's methods. That is the general rule, and it needs no upkeep. One thing still needs a look: whether any scripting class depends on a public method it inherits from a base class, because that method would no longer be exposed. The doc comment also has to change, since it currently promises the opposite.

browser_DocumentCompleted sets IsBrowsing to true for any page that fails IsScenarioCompleted, even when scripted interactions are still queued. So an intermediate about:blank flips it on. I'll make that branch depend on _interactions.Count being zero rather than special-casing about:blank, since any intermediate page should behave the same way. The test pins both points down. It checks the reflected method names, then loads about:blank and asserts IsBrowsing stays false. After that it still expects the real login page to turn browsing on.